In the brat kid cutscene, the kid vanishes shortly after appearing. A periodic update keeps deactivating the kid every second, even after the cutscene's first step has shown it and sent it walking west. The kid should stay visible once it appears.

Right now CustomUpdate counts miscTimer down and, each time it goes below zero, calls kid.SetActive(false) and resets the timer to 1. That is meant to keep the kid hidden before the cutscene starts. But nothing stops it after step 0 runs. Step 0 activates the kid, places it 8 units east of the player and calls Move(6, "west"). Within about a second the update switches the kid off again, in the middle of its walk. The comment even says the deactivation also happens "while it moves", which is the bug.

I'll add a kidShown flag, set it when step 0 activates the kid, and only deactivate while the flag is still false. I could try to infer the state from kid.activeSelf, but that is the very thing the update changes, so a separate flag is clearer. The timer still runs down after the kid is shown, which does no harm. Any later step that wants the kid gone has to call SetActive(false) itself. A test should check that the kid stays active more than a second after step 0.